The cable (v1) read sequence waits a fixed 100 ms after each request before it collects the reply. That value is hard-coded in many places in the read state machine. The v1 write sequence and the NFC v2 read and write sequences have the same problem, with 100 ms and 200 ms respectively. Some devices or setups need a longer or shorter gap, and today the only way to tune it is to edit every occurrence by hand. I want the v1 read delay to come from one place, defaulting to today's behaviour, so it can be tuned consistently.

Right now the v1 read state machine restarts tmr_usb_Read with an Interval of 100 at every point where it has sent a request and is waiting for the reply. That covers the initial start, where bStatus_USB_Read_In_Process is set to 2. It covers the post-send branches that lead into states 4, 6, 8, 10, 12 and 14 after CBL_PRG.SendMessage. It also covers the looping states: the one that increments TmrLoop before state 17, the nine-byte send before state 19, and the branch that may jump ahead by two before state 21. Each is a literal 100, so the request-to-collect gap is scattered across roughly ten sites in this file.

The cause is simply duplication. Nothing ties these literals together. Anyone who wants to slow the cable down for a sluggish device has to find every one, and it is easy to miss one in the loop states and end up with an uneven timing that is hard to diagnose. The write path uses the same 100 ms for tmr_usb_Write, and the NFC v2 paths use 200 for tmr_nfc_v2_read and tmr_nfc_v2_write. So the same fix has to land there too, with a separate value for NFC because its default differs.

I'll replace each literal 100 in this file with a single member, cbl_v1_set_read_dly_ms. The write timer uses the same member, since both wait for the same cable to answer. NFC gets its own nfc_v2_set_read_dly_ms. I could introduce a local constant per file, but that only moves the duplication around and still leaves read and write free to drift apart. A shared field also leaves room for loading the value from settings later. Its default has to be 100 so current behaviour does not change. Where it is declared, and whether it gets a setter or config hook, still needs a look in the shared form code.

I only touch the long waits that precede ReceiveMessage. The comment in the initial branch says the next request follows after 5 ms once a reply is handled. That short gap serves a different purpose, and I don't mean to make it configurable here. That comment, and the NFC one that says 200 ms is the default gap, still mention fixed numbers. They should probably be reworded to refer to the configured delay so they don't mislead once the value is tuned.

Edge cases come from the timer. A Windows Forms Timer rejects an Interval of zero or less, so whatever sets the value must keep it positive. Otherwise every state transition would throw mid-sequence. A very large value would just make the read crawl, which is acceptable but worth bounding if it becomes user-editable. The loop states that rely on TmrLoop keep their counting unchanged. Only the wait between passes moves to the shared value, so the number of retries is unaffected.

A test should pin down that, with the default, every restart of tmr_usb_Read in the sequence uses 100 ms, matching today. With a changed value, every one of those restarts, including the initial start and the loop states before 17, 19 and 21, picks it up and none keeps a stray literal. A similar check should cover tmr_usb_Write sharing the cable value and the NFC timers using their own 200 ms default.